Coming home never adds to a character's return records. Walking home through the last door should count as a safe return, and either teleport home should count as a not-safe return. Today neither is counted, so those statistics stay at zero.

Right now the record switch only reacts to Backing, BackSucc and SaveBack. Nothing in the rest of the flow seems to pass those values. The way home actually arrives as BackSafe for the door and as TeleportEmer or TeleportNormal for the teleports. Every real return therefore falls into the branch that writes no record. The settlement switch for carried items has the same fault: it keys on Abandon and Suc. I could keep the old names and translate them where the outcome is decided, but that leaves two vocabularies for one idea. Instead I am switching both places to the values that are really passed. I am also dropping Abandon, BackSucc, Backing, SaveBack and Suc from BackOssuaryStat, so that no stale case can still compile. Before deleting them I still need to search for any other use.

In the record switch, both teleports add notSafeBack and BackSafe adds saveBack. Book and TeleportByPortal still record nothing, as before. The test should send a body to the ossuary with BackSafe and again with TeleportEmer, and wait for the account screen each time. It should then check that exactly one of saveBack or notSafeBack went up by one, and that no new exception was logged.